The scan record info attached to an exported spectrum carries only scan IDs and retention times. It has no time segment and no experiment (method) number. The text export format prints one for each spectrum, so exporters have nothing to write there. The record should expose both values, with sensible defaults, and keep them when it is cloned.

Today MSOverallScanRecordInfo holds only the ScanIds and ScanTimes arrays. Clone copies those two arrays and nothing else. The code that builds a spectrum from a list of scans fills the IDs and times, but the time segment of the first scan is dropped. The new CSV-style exporters probably want a time segment and a method number on each spectrum line. I still need to check how they read these values. I'll add two settable int properties, TimeSegmentID and MethodNumber, rather than widening the constructor. That way existing callers that pass only IDs and times keep compiling. MethodNumber defaults to 1 in the constructor, because the text form always has an experiment number and there is nothing better to fall back on.

Clone has to copy both new fields. Otherwise a cloned spectrum would quietly reset them to 0 and 1. In the spectrum-building path I'll set TimeSegmentID from first.TimeSegment right after the record is created. Tests should check that the defaults are segment 0 and method 1, that Clone preserves both values, and that a built spectrum reports the time segment of its first scan.